A ball with more than one collider mis-tracks planet hole triggers. When one of its colliders leaves a hole while another still overlaps it, the ball is treated as out of the hole. An untracked exit can also push the hole count below zero. The ball should count as over a hole until every collider has left, and count again when it comes back. Above-water tracking has the same flaw.

In GravBody, entering a PLANET_HOLE_TRIGGER_LAYER object that is already in holes only logs "hole already in list". Exit does no list check at all: it always lowers planetHoleCount and then removes the hole. So with two colliders, the first exit can drop the count to zero and switch the layer back even though the second collider is still over the hole. Any extra exit then drives the count negative. aboveWaters and aboveWaterCount work the same way. I will keep one list entry per overlapping collider and leave the counts per hole. On exit, I remove one entry and lower the count only when that removal succeeds and no entry for that object is left. A plain per-hole reference count would also work, but the existing lists already give it.

The test adds a second CircleCollider2D to GolfBall(Clone) and moves it into the cannon planet's opening, then out, then back in. It checks the layer reads 11, 8, 11, and ignores the "already in" log lines.